The SK (open items) screens lack one common way to list a company's items for display. Each item should show its partner, currency, item-type and payment-type names, payment references, bank-statement number and open/closed status. Users need to narrow this list by period or by statement number, by partner, by open or closed state, by customers or suppliers, and by payments, payment reversals or posting notices. Collective payments should be listable the same way, and users need to see every closing an item took part in. The upcoming automatic closing and statement-import screens depend on this.

Today the SK helper mainly deals with closing. It can work out which item types may close a given type, returning that list at the end of the existing method, and it has `Zatvori`, which closes a `StvDisp` master against a list of items. It has no single query that builds `StvDisp` rows from the database. The new automatic-closing processor needs exactly that: open payments for a period or statement, then open candidate items of the same partner. The statement-import and history views need it too. Building the projection in each caller would let the rules for status, payment reference and type names drift apart, so I put them in the helper.

I return `IQueryable<StvDisp>` and not a list. The processor adds its own `Where` on partner, status and type before materialising, so the filter has to run in the database. The source query stays separate from the filtering, which lets the same `FilterStvDisp` work on ordinary items (`Stv`) and on collective payments (`StvGot`). The two sources differ only in which transaction column they join (`IDStv` or `IDStvGot`) and in the payment-reference fallback. Both are limited to `Cfg.Instance.IDPod`. Status is derived from the balance: zero means closed, balance equal to the amount means open, anything else means partly open. Both queries join the `Ozv` lookups for "VS" and "NP" as left joins, so a missing code name gives a null and does not drop the row. The bank transaction and the linked `Rac` are left joins too. For item types 710 and 711 that have no transaction, the recipient reference is built from the invoice's model and reference with an "HR" prefix. The processor then compares references after stripping the model.

The filter has a few rules to get exactly right. If the statement-number text parses as an integer, it filters only on `Izvod` and ignores the dates. Otherwise the date range includes the whole `to` day, because it compares against the next day's midnight. The partner comes in as `object` because the editor's record may not be a `Partner`; anything else means no partner filter. A null type list means no type restriction. I also expose the common type groups (payments 100 and 210, reversals 101 and 211, and the posting-notice codes) as static lists, so that screens and the processor share one definition. The result is ordered by item date and then by ID, which gives the processor a stable order.

For history, `GetPovijest` returns the `Ztv` rows in which the item is on either side, restricted to `IZAP.MASTER_VEZA`. Each row carries the type names and currency codes of both items and is ordered by closing date and then ID. It materialises into `SKHistItem`.

One edge case still needs a look: if one item has more than one bank transaction, the left join repeats the row. I expect one transaction per item, but I should check the data. The `StvDispAutoZatv` and `SKHistItem` models and the new forms must match these fields and probably still need a look. The `FenneLiaEntities` context opened in `GetPovijest` is also not disposed.

Tests should cover these behaviours. A numeric statement number overrides the dates. An item dated late on the `to` day is included. A null type list and a non-`Partner` partner add no restriction. A 710 or 711 item with no transaction gets its reference from the invoice. Items with a missing `Ozv` entry still appear. History returns the closings where the item is on either side, and only master-link rows.